Encrypting and then decrypting text that contains non-ASCII characters, such as "中文", does not give back the original string. The characters are lost or replaced. Round-tripping through Encode and Decode should return the exact input for any Unicode text, not just ASCII.

Today Encode turns the plaintext into bytes with Encoding.ASCII.GetBytes before it goes through the DES CryptoStream. Decode turns the decrypted bytes back into text with Encoding.ASCII.GetString. ASCII cannot represent characters above 0x7F, so anything outside that range becomes '?' on the way in, and the original text cannot be recovered. The fix is to use UTF-8 for the plaintext bytes in both directions, since UTF-8 covers all of Unicode and the two sides must match.

The key stays on Encoding.ASCII.GetBytes(key). It sets both IV and Key, and changing how it is encoded could change existing ciphertexts. For pure ASCII input, UTF-8 gives the same bytes as ASCII, so the known vector "hello" → "6F9739D18F48766A" with key "keykeyke" should still hold. That is worth keeping as a regression check. The test should also pin a round trip of "中文" through Encode and then Decode with the same key.